The names used for special moments in the delivery flow are confusing. Names like NormalState, StumpedState, WicketState, BowledState and BatsmanHitBowled mix "State" suffixes with batsman-centred phrasing. Some do not even match what they mean: the "bowled" state actually sends the striker to the LBW point. This makes it easy to wire the wrong camera, position or hit behaviour to a moment. Every special moment should carry the plain cricket name of its outcome, consistently everywhere. The in-game behaviour of each moment must stay exactly the same.

Right now the delivery setup resets depth of field and parents the ball to the bowler's ball point. It then picks a hit type: if the special moment is BatsmanHitBowled or BatsmanHitCaught, the hit uses EHitDismissalState.Bowled, and otherwise NoBall. Unless the moment is StumpedState, the striker hits straight away. In the stumped case the hit waits until OnStrikerMoveToStumpedPosition, which repeats the same hit-type check. A later switch places the striker. NormalState and the default case go to the striker start position. StumpedState runs MoveStrikerStumpedState. WicketState goes to BatsmanHitWicketPoint1, and BowledState goes to BatsmanLbwPoint.

That last case shows the problem most clearly. A moment named "bowled" drives the LBW position, while a separate BatsmanHitBowled means an actual bowled dismissal. The enum is being reworked into cricket outcome names across the project, and other call sites are moving to the new names as well. So this file has to follow. NormalState becomes Runs, StumpedState becomes Stumped, WicketState becomes HitWicket, BowledState becomes LegBeforeWicket, and BatsmanHitBowled and BatsmanHitCaught become Bowled and Caught. I map each old member by what the code does with it, not by how similar the old name sounds. That is why BowledState maps to LegBeforeWicket and not to Bowled. Merging those two would silently change where the striker stands.

I keep the logic untouched and change only the identifiers. The hit-type expression stays duplicated in two places. Pulling it into a helper would be tidier, but it would widen a rename into a refactor. Both copies must be updated identically, or the stumped path would hit with a different dismissal state than the immediate path. The ResetDepthOfField call also needs a boolean argument now. I pass false, but I still need to check that false gives the plain clearing of leftover replay blur that the comment describes.

Other areas need a look. Any inspector fields, saved data or scriptable assets holding ESpecialMoments values could break if the underlying integer values shift. I need to check whether explicit values are kept. One other switch still refers to BatsmanHitCaughtBehind, so I have to confirm that member still exists. The remaining files that use the old names must all move together, or the project will not compile.

A test should pin down the behaviour for each moment. Bowled and Caught should produce EHitDismissalState.Bowled, and every other moment should produce NoBall. Stumped should delay the hit until the striker reaches the stumped point and then use the same hit type. Runs and any unlisted moment should put the striker at the start position. HitWicket should put the striker at BatsmanHitWicketPoint1, and LegBeforeWicket at BatsmanLbwPoint. Running the test on each moment in turn would catch any renamed member that was mapped to the wrong meaning.